The item category service's registry lookups fail to compile, or break as soon as the shared query builder's parameters are renamed, because they pass the search key, page number and page size to ItemCategory.ALL by argument name. The other model services, such as hotel stays and plot encumbrance attachments, now call their ALL builders positionally through the common Utils.V reader. Item categories should follow the same convention, so the module builds and keeps working no matter what the builder names its parameters. Paging, search, ordering and created-by filtering must behave exactly as before.

Each registry overload in this service builds its SQL text by calling ErpWeb.Services.Models.ItemCategory.ALL with named arguments: SearchKey:, PgNo: and PgSize:. It then optionally appends OrderBy, or a comma-separated OrderBy plus CreatedBy formatted with the invariant culture, and passes the result to Utils.V before mapping the reader through DTO.ItemCategory. Named arguments tie each call site to the builder's exact parameter names. The sibling services call their ALL builders positionally, for example HotelStays.ALL("", 1, 25) and ALL(WhereSearch, page, rows). So the builder's parameter names are probably being aligned or renamed across models, and these named calls would then stop resolving.

I could rename the named arguments to whatever the builder now uses, but that just moves the coupling. Passing the values positionally matches the rest of the services and survives future renames. It does depend on the order, though. I need to confirm that ItemCategory.ALL still takes the search text first, then the page number, then the page size. The named form would have tolerated a different order, and the positional form silently would not, because two of the values are ints. I'll check that signature before touching the call sites. I'll also look at the other model files that still use named arguments against a renamed ALL, since they probably need the same treatment.

The behaviour must not change. The default overload still asks for an empty search, page 1 and size 25. The other overloads still forward their own SearchKey, PgNo and PgSize. The OrderBy and CreatedBy suffixes are concatenated exactly as before. A test should pin down that the SQL string each overload hands to Utils.V is identical before and after the change. In particular it should show that the page number and page size are not swapped.